Several helper methods in this Web API class put a query result into a local variable only to return it on the next line. The same happens in their catch blocks, which build an empty list, name it, and return it. This makes the methods longer and noisier than they need to be. The person-id lookup, the contact-id lookup, the daily-visit id lookup and the changping id lookup should return their results directly. Behaviour, queries, logging and the empty-list fallback on exceptions must stay exactly as they are.

The property that resolves the current person looks up `Id` from `OR_Person` by the user's `PsnNum`. It stores `listid.FirstOrDefault()` in `idperson` and then returns it. Three later methods follow the same shape. One filters contacts by `IdCustomer`, one filters day visits with `VisitState == 4` and a customer id in `cusid`, and one filters changping records by `Customer`. Each projects `Id` into a list, assigns it to `listcon`, `listdayvisit` or `listchangping`, and returns that variable. Each catch block logs "异常!" under "OP", builds a new empty `List<decimal>` under the same name, and returns it. None of these locals is used a second time, so they add lines and nothing else.

I'll inline each temporary into its `return`. The catch blocks will return `new List<decimal>()` directly. I'm keeping the try/catch structure, the `WhereIF(conModels.Count == 0, x => false)` guards and the log calls as they are. Reworking the error handling or merging the three similar methods into one shared helper might be tempting, but that would change behaviour or signatures, and this is meant to be a pure tidy-up. There's one subtle point to check: the query is still run by `ToList()` inside the `using`/try scope. Materialisation therefore happens before the connection is released, and any exception is still caught and turned into an empty list. Returning the query without `ToList()` would break that, so the call has to stay.

No callers need to change, because return types and values are identical. A test should confirm three things for each method: it still returns the matching ids for a known customer, it returns an empty list when the query throws, and the person lookup still yields 0 when no `OR_Person` row matches.